In LevelUpPopup, the method that builds the level-up text uses a flag called isOS to track whether any line has been written yet. The name suggests something about an operating system or an OS unlock, but the flag actually guards every newline between entries: product type, product item, sell target, the level-0 line, skill, sawon and M&A. Anyone reading or extending the method is misled by the name. Please rename the flag so it says what it tracks, and update the summary comment to match. The popup's output must not change.

FindLevelUpContents clears Info and sets a local bool, isOS, to false. It then checks a series of table lookups against the company's ProductLevel: a product type, a ProductItem, a SellTarget, a fixed line when Level is 0, a SkillData, a SawonData and an OpenMnAGrade. For each one that matches, it adds a newline if isOS is already true, appends the localized text, and sets isOS to true. The result is a newline-separated list with no leading newline, and an empty string when nothing matches. The summary comment already describes the flag this way: it records whether a line has been written.

The name is the problem. "isOS" probably made sense when the first block, the product type entry, was the only thing guarding the separator. Since then every block writes the flag and every block after the first reads it, so it now means "at least one line has been appended." Someone adding another unlock type could reasonably assume isOS is specific to the OS or product-type entry and leave it out of their block. That would produce either a missing separator or a stray one. I'll rename it to hasLine and change the doc comment, which mentions the flag by name, so the two agree.

I also considered a structural rewrite: collect the entries in a list and join them with "\n", or test Info.Length instead of keeping a flag. Either would remove the flag entirely. The Length check is not equivalent, though. It relies on every appended localized string being non-empty. With the flag, an empty localized text still counts as a line, so the next entry gets a separator. Changing that would quietly alter the output in edge cases. A list-and-join rewrite touches every block and is a larger change than this needs. A pure rename keeps the behavior identical, including the quirks noted in the comments. Each Find returns only the first matching row. sp_Product.spriteName is left alone when no ProductItem matches. The Level 0 line is added regardless of other unlocks.

The flag is local to the method, so the rename should not affect anything outside it. Every read and write must be updated consistently, including the spot with irregular spacing, "if( isOS == true)". If one occurrence is missed, the code won't compile, so any omission will be caught immediately rather than causing a hidden bug. I should still search the file for any other reference to isOS, just in case. Nothing else in the method changes. Info, Level, the lookups and the final lt_Info.SetText(Info) all stay the same.

For verification, the behavior to pin down is the text format. A level with no matches yields an empty string. A level with one match yields that line with no leading or trailing newline. A level with several matches yields them in the fixed order (product type, product item, sell target, level-0 text, skill, sawon, M&A), separated by a single newline each. Level 0 always includes the text for localize id 306. If the table lookups can be stubbed, a test comparing Info before and after the rename for a few representative levels would confirm that the output is byte-identical.